State prefab paths and sound names are written as raw string literals wherever they are used, for example "prefabs/states/characterdescriptionstate", "buy_upgrade" and "click". A typo in one compiles fine and only fails when that code runs, and renaming a resource means hunting down every copy. These names should be defined in one place and checked by the compiler.

Right now SelectCharacterState pushes the character description state by its prefab path string. It plays "buy_upgrade" when a 100-coin purchase succeeds and "click" from OnStarsShopTouch. The same literals are repeated in MainMenuState, PlayState, BoostersShopState, DailyChallengeRewardState and probably elsewhere, so the same fragile pattern is everywhere. I'll route all of these through shared constant classes, with States for prefab paths and Sounds for clip names, so every call site refers to a single definition.

The values must keep their current strings exactly, or the loads will break quietly at runtime. This needs extra care where the constant name no longer matches the string. Sounds.FALLING stands in for "fall". Sounds.HIGHLIGHT_BASE is used as a prefix and concatenated with a number, so it has to equal "correct_". Calls that push a state by its type, such as PushState<MainMenuToStarsShopTransitionState>(), stay as they are. A useful test pushes each state constant and plays each sound constant, and checks that every one resolves to an existing resource.